When the CATI client proxy is configured with the "net.tcp" binding value, it currently gets a plain HTTP binding with no security. This makes TCP endpoints unreachable. Configuring "net.tcp" should produce a working TCP connection, while "https" and every other value keep their current behaviour.

CreateBinding compares the bind string with InvariantCultureIgnoreCase. For "https" it builds a transport-secured HTTPS binding with maximised reader quotas. Anything else, including "net.tcp" and null, drops through to a LargeMessageBasicSecureHttpBinding with BasicHttpSecurityMode.None. So a net.tcp endpoint address ends up paired with an HTTP binding. The doc comment even names "net.tcp" as one of the values that gets HTTP, so the fallthrough was spelled out, but it is the wrong behaviour for TCP addresses.

I'll add a second case-insensitive check for "net.tcp" that returns a NetTcpBinding with SecurityMode.None and MaxReceivedMessageSize set to Int32.MaxValue. That keeps it in line with the large-message intent of the HTTP bindings. A separate early return keeps the existing branches untouched. Null still reaches the HTTP fallback, and the comparer should handle null without trouble. I also need to update the summary comment. I still need to check whether reader quotas matter for the TCP binding, since the HTTPS branch raises them. Tests should cover "net.tcp" in any casing returning a NetTcpBinding with no security, and "https", null and other values keeping their current binding types.